ResumeInfoManager's list-query methods are called QueryProductInfo, even though they return resume_info records. The name is misleading to anyone reading the admin page or the tests. The resume queries should carry a name that matches what they return, and every caller should keep working.

ResumeInfoManager exposes two overloads named QueryProductInfo. One takes a where clause and the other takes a where clause plus an order string. Both return IList<resume_info>, so the name probably came from another manager and was never adjusted. The callers all read oddly. The admin page's BindData pages the results, and the tests look up resumes by Resume_Id or Job_Id. Adding a correctly named wrapper while keeping the old name would leave two names for the same thing. A plain rename of both overloads to QueryResumeInfo is cleaner, and I update every call site along with it.

The rename has to be complete, or the build breaks. That covers the admin page's BindData, the resume submission test that checks the saved record and the single-row count after a bad graduation date, and this test. This test creates a job and a resume, finds the resume in the Create_Time-ordered list, deletes it, and expects an empty result. I'll still search the solution for any other QueryProductInfo caller on the resume manager. The tests already assert the behavior, so they only need the new name, and they pin down that the behavior is unchanged.